When reading save data fails partway through, for example when reading the current save slot's record throws, the record store that was already opened is never closed. The store should always be closed, whether the read succeeds or fails. Otherwise a handle leaks and later access to it may misbehave.

In the branch where type is 0, the code opens the record store, reads the record for AppData.currentSaveSlot_+1, and then closes it, all inside one try. If ReadRecord throws, control goes straight to the catch, which only appends the exception text when sendCompany is false. The store stays open. A finally block would express this more directly. I am instead widening the scope of rs outside the try and setting it to null after a successful close, so the catch can tell whether a close is still owed.

In the catch, if rs is non-null, I call CloseRecordStore inside its own try and swallow any exception from it. That way a failing close cannot hide the original error, and the existing reporting to text still runs unchanged. If OpenRecordStore itself throws, rs remains null and nothing is closed. A test should force ReadRecord to throw and check that the store ends up closed and the error text is still appended.